Test classes keep growing their own private doubles for shared services. StaticAnalysisTests defines a private git service that only answers one question and throws on everything else. SessionTests defines its own dialog service. Other tests repeat the sign-in-and-save-token steps by hand. This duplication makes the tests harder to maintain and keeps the doubles inconsistent. The wanted outcome is that tests use shared fakes and helpers, so each test file shrinks to what it actually checks.

StaticAnalysisTests has a nested Git class implementing IGitService. It returns the test folder from GetActiveWorkingDirectoriesAsync and throws NotSupportedException for IsActiveRepository, Discover, CloneAsync, GetActiveRepositoriesAsync, GetActiveRepositoriesMetadata and GetActiveRepositoryAsync. StaticAnalysisConfigProvider only needs the working directories here. Even so, each test file inventing its own partial git double means any new consumer of another member breaks in a different place. I'll switch the construction in the manager factory to a shared FakeGitService built with Policies.CreateRegistry() and the repository path, then delete the nested class. I'm not writing a second local copy.

Before relying on it, I still need to check that the shared fake reports the repository as the single active working directory, as the old class did. Otherwise the config provider would look in the wrong place. The same cleanup runs alongside. SessionTests moves to a shared FakeDialogService and asserts Assert.Empty(dialogs.Errors). ApiServerFixture.SignInAsync gains an optional organizationId, defaulting to "org-1", so EnvironmentsTests can sign in a second site under "org-2". The existing static analysis tests should pass unchanged. That is the pin: the config is still resolved from the test's folder.